The progress dialog shown while turn sheets are processed has a picture box still carrying the designer's default name, pictureBox1. That name says nothing about what the box is for: it shows the artwork for the current game type, a StarCon bitmap or a StarWeb bitmap. Code elsewhere that sets the image has to reach into the dialog through this meaningless public field. Please give the control a name that describes its role, so that readers of both the dialog and its callers can tell what it shows. The dialog's behaviour and appearance should not change at all.

Right now ProcessTurnSheetProgressDialog declares a public PictureBox named pictureBox1. In InitializeComponent it is created, placed at (8, 8), sized 120 by 90, set to StretchImage with TabIndex 0 and TabStop false, and added to the form's Controls along with the list box, progress bar and status label. Its Name property is also the string "pictureBox1". Elsewhere, the setter for the game type assigns _progressDialog.pictureBox1.Image. For StarCon it uses the starcon1 bitmap, with its pure green background made transparent. For StarWeb it uses the STARWEB3 bitmap. So the control's only job is to show the game-type logo, and gameTypePictureBox says that plainly.

I will do this as a straight rename and nothing more. I thought about making the field private and adding a property or method that sets the image, since a public field is awkward. But other fields on this form, such as ProgressBar and StatusLabel, are public too, and callers probably use them the same way. Changing the access for just one control would be inconsistent and would grow the change. The rename has to reach the field declaration, the construction, every property assignment, the designer comment, the Name string, and the AddRange entry in Controls. Layout values stay exactly as they are.

Outside this file, both image assignments in the game-type setter must switch to gameTypePictureBox. I still need to search the whole project for any other pictureBox1 reference on this dialog, including any .resx entries keyed by the old name. Nothing behaves differently at run time. The checks are that the project builds, and that opening the dialog for each game type still shows the right bitmap, with StarCon's green made transparent.